The Twinfield provider no longer builds against the shared action-result and logging API. Its partial files refer to the success status under several spellings (Succeeded, SUCCESS, Success), none of which is the API's value, and some logging calls pass named arguments the log method does not declare. The provider should compile again and keep reporting the same results and log details.

The partial class returns success from several places: the partition-selection routine, both when it has company info and when it falls back to a null result; the insert and update paths; and the row-count code. Each uses a different spelling of the success member, and none matches ActionResultStatus.Successful. Two logging calls in the JSON retrieval code also use argument names the log method does not accept. The "itgentfr061" call passes characters and calledUrl. The "itgentfr062" call passes operationEnded and characters but keeps calledUrl. That second call probably binds to a different overload, so I need to check each call against the signature it actually resolves to rather than rename every calledUrl everywhere.

The fix is to use the names the API declares. That means Successful for the status, length for the character count, path for the URL in the first call, and parameter7 in place of operationEnded. I can't tell what parameter7 means from its name, but it is the declared name. The values passed stay the same, so nothing changes at runtime. The same kind of drift appears in the count code: CompareOperator.Equal should be Equals, and fullQualifiedName and result should be fullQualifiedObjectName and value. Other partial files still need a look. A successful build is the main check. A test could confirm that the fallback path with no companies still returns Successful with a null result.